This file, the game-specific functions class, is full of bare literals whose meaning you have to guess. There is a 0 and a 5f in the automove call, a 4 for the save-slot count, a 2 for the equipment base type, and 100f/5f/4 in the special-weapon tier math. The rest of the project is moving these values into shared, named game settings. This file should do the same, so that each value is defined in one place and reads by name. Gameplay, save import and drop behaviour must not change, and the leftover redundant casts can go.

The class has several unnamed numbers. The automove call passes 0 as its type and 5f as its timeout. Save handling creates a cGameSaveDataTQ array of size 4, and both import loops guard with `i < 4` before indexing cGameSaveManager.mGameSaveData. The equipment restore rejects an item when its mItemData.mBaseType is not 2. The special-weapon lookup computes `(int)((mLevel / 100f) * 5f)` and clamps it with Mathf.Min to 4. Each number carries a meaning that lives only in comments, and other files across the project are already changing to use cGameSettings entries and per-class constants.

My plan is to reference the names directly. That covers cEntityExtension_Automove.TYPE_WALKTO and TIMEOUT_WALK_5s for the automove, cGameSettings.GAMESAVE_MAXSAVESLOTS for the slot array and the two import ternaries, and DBItem.BASETYPE_EQUIPMENT for the equipment check. For the tier math I will use cGameSettings.SKILL_MAXLEVEL, cast to float so the division stays floating point, and SKILL_MAXSPECIALTIERS. The clamp becomes SKILL_MAXSPECIALTIERS - 1, which ties the upper bound to the tier count and keeps it from drifting as a separate literal. I could have put local consts in this class instead. But the values are shared with other systems, like the save manager and skill data, so one central definition is the better fit. I still need to confirm that each constant has the old value: 0, 5f, 4, 2, 100 and 5. If any differs, behaviour changes quietly.

In the loot drop I also want to remove the `(long)` casts on the item counts. The coin expression already casts to int first, so `(long)(int)` only widened the value again. The meat counts come from cUtil.randomInt. itemMap_SpawnOntoGround probably takes a long or has an int overload. I will check which overload resolves, because picking a different overload is the one way this cleanup could change behaviour.

There are edge cases in the import code. Both import loops still run `for (int i = 0; i < 4; i++)`. Only the ternary and the array size use the slot constant, and the file format really does contain four entries. If GAMESAVE_MAXSAVESLOTS ever becomes smaller than 4, the ternary returns null for the higher indices and those entries are skipped. In the first loop the line is still read, so the cursor stays aligned. If the constant grows past 4, the import still reads only four entries, and the extra slots keep their defaults. I will leave the loop bound at 4, because it describes the file layout rather than the slot count. The trailing "if i >= 4" comments then only approximately describe the guard, so I will keep that in mind. The tier clamp means level 80 and above still gives index 4 and level 0–19 gives index 0, provided the constants match.

Beyond this class, the same pattern is being applied elsewhere. That includes the splash scene name, potion and food recovery multipliers, the save path, the player count, audio volume and fade values, the dungeon map base type, and the main-menu window states. These only compile if cGameSettings, DBItem, DBMap, cEntityExtension_Automove and cWindow_MainMenu_GameSaveSlots actually declare the referenced members, so those declarations need a look alongside this.

Tests should pin down the values. Each new constant should equal the literal it replaces. The special-weapon index for levels 0, 19, 20, 79, 80 and 100 should come out 0, 0, 1, 3, 4 and 4 for each class. The save import should still fill exactly four slots from a known file. An equipment-slot restore should still reject an item whose base type is not equipment.